Building an upgrade package fails when the GalviRen folder under the application path does not exist yet, because SQLite cannot create its file in a missing directory. Packages should be created whether or not that folder is already there, so a fresh install or test folder works.

Today the createUpgrate constructor builds the package path by concatenating AppPath, "\GalviRen\" and fileName, and it repeats that concatenation four times: for fullFileName, for the File.Exists check, for the Delete, and inside SQLiteConnectionString. Nothing makes sure the GalviRen folder exists, so on a clean application folder the SQLite connection has nowhere to write and creaTabla fails. The concatenation also produces a doubled backslash if AppPath already ends with one.

I'll build fullFileName once with Path.Combine and create its parent directory with Directory.CreateDirectory, which does nothing when the folder is already there, so no existence check is needed. The delete-old-file step stays, because CREATE TABLE IF NOT EXISTS would otherwise keep rows from an earlier package. Then the delete and the connection string reuse fullFileName, so the three paths can't drift apart. A test should point AppPath at an empty temporary folder and check that the .upg file is created under GalviRen.